Corrupt library folders in the library repositories go unnoticed when the library repository dialog opens. The dialog lists and browses the repositories as if they were sound, so a broken installed library can surface later as confusing errors. When the dialog opens, it should check all repositories, report each corrupt library found, and ask whether to delete them. If the user says yes, they are removed before the locations are listed.

Today the dialog's setup initializes `_browser` first, because selecting a combo item fires SelectedIndexChanged, which calls SetRepositoryFilter on the browser. It then calls RefillLocations and UpdateControlStates. Nothing looks at whether the repositories hold corrupt libraries. The library manager already offers a consistency checker through GetRepositoryConsistencyChecker, which provides CheckConsistencyOfAllRepositories and DeleteCorruptedLibraries, so I don't need to write my own folder scan. I'll run the check right after the browser is initialized and before RefillLocations. That way anything deleted is already gone when the locations and the browser content are filled.

From the checker's messages I keep only those with Severity.Error and use their text as the list of corrupt entries. When there are none, no prompt appears, so a clean repository opens the dialog without any new interruption. Otherwise I go through MessageService.Prompt with YesNo and a default of No, so nothing is deleted unless the user explicitly agrees. The prompt text needs a new resource string, DeleteCorruptedLibrariesPrompt, which takes a newline and the joined list, and that string has to be added to Strings. A test should create a stray folder with a junk ".library" file in the repository, answer Yes only to the prompt that names it, open the dialog, and assert that the folder no longer exists.